The endless item groups saved by the editor test (Endless_01/02 and Endless_Water_01/02) are built on road sequences typed by hand. These do not necessarily match how the editor actually lays out a road group. The city list, for example, repeats Straight01 where the group table may not. The saved groups should use exactly the four road segments that the editor's road group definitions give for the city and water groups. That keeps item placement lined up with the real road layout, and keeps it correct if the group table changes later.

Right now SaveEndlessItemGroups declares two literal arrays. `roads` holds Road_City_Straight01, 02, 03, 01, and `water` holds Road_Water_Straight01 through 04. It passes them to SaveItemGroup for the city and water endless groups. The two transition groups, GuoDu_City2Water and GuoDu_Water2City, already do it properly. They pull their four segments from dradevan.Tools.ConstValue.arrRoadGroup, indexed by the group enum, through an inline Enumerable.Range(0, 4).Select. So the file has two sources of truth for which roads make up a group. The hand-written lists can drift from what the editor really lays out, and then items sit at distances that assume the wrong road pieces.

I don't want to just fix the literal values, because that leaves the duplication in place. Instead I'll add a small local `System.Func<Enum_RoadGroupName, Enum_RoadPrefabName[]>` named `group`. It wraps the same arrRoadGroup lookup the transition loop uses. The city groups then use group(Enum_RoadGroupName.City01), the water groups use group(Enum_RoadGroupName.Water01), and the GuoDu loop calls group(guodu) in place of its inline expression. All road sequences come from one place, and a change to the table carries through without touching the test. A short comment should note that the editor lays roads by road group, per arrRoadGroup. A full helper method would be heavier than needed, since the lookup is only used inside this method.

There are a few things to check. City01 and Water01 need to be the right enum members, and their rows in arrRoadGroup need to hold four usable entries at indices 0 to 3. The cast `(int)g` assumes the enum values line up with the table's first dimension, which is the same assumption the GuoDu code already makes. If City01's row really is 01, 02, 03, 01, nothing changes in behaviour. If it isn't, the saved city groups will change, and the item distances in `blocks` should probably be rechecked against the new segment lengths. The "empty-50" group stays on its single Road_City_Straight01, and the scriptInfo settings (isRandom, level, roadType) stay the same.

No other file needs changing. A test should save the endless groups and assert that each saved group's road list equals the matching four arrRoadGroup entries for City01, Water01 and the two GuoDu groups. It should also confirm the placed items from `blocks` still land on the expected lanes and distances.